On the main head frame, every time the VIP badge is rebuilt, a new badge is created under the VIP anchor while the old one stays put. The anchor ends up holding stacked duplicate badges. It should hold exactly one badge for the current VIP level, no matter how often the frame refreshes.

In HeadFrameBehaviour, when isHeadFrameMain is set, the refresh path calls VipLvCtrl.ShowVip(vipAnchor, 119, true, RoleData.Own().vip, "Default") and stores the result in _vipCtrl. It never removes the badge that _vipCtrl pointed to before. The existing comment already says the rebuild orphans and destroys the old VIP red point, but the old badge itself is never destroyed, so duplicates pile up on each refresh. The fix is to destroy _vipCtrl.gameObject whenever _vipCtrl is non-null, right before the new badge is created. The null check covers the first refresh, and the comment should say the earlier badge is removed too. Destroying the old object is simpler than trying to reuse it, and it matches how the red point is already treated.

One thing to watch: Unity's Destroy is deferred to the end of the frame. A badge destroyed in the current frame may still show up in a children query during that same frame. The HomeTests flow waits several frames for the home screen to settle (the red point count and newendlessGo) before checking. After that wait it should assert that HeadFrameBehaviour.GetInstance().vipAnchor has exactly one VipLvCtrl among its children.